Several things in the location-database code misbehave. Saving a datatable with the encrypt flag still writes plain, readable data, and loading with the decrypt flag does not decrypt, even after `initSecurity` has set up keys. Loading also accepts any serialized object graph, so a file holding something other than a datatable is read in; it should be refused with a clear error. The "Unable to retrieve distinct values" error loses the key column name. Changing `MaxCallers` can race with the caller count. Finally, assigning `WiFiDB` discards the value and leaves it null.

Today the save routine builds a `BinaryFormatter` and serializes `objBDT` straight into `sw.BaseStream`. It never looks at `blnEncrypt`, so a file saved "encrypted" still has every location name in plain text. The load routine does the reverse: it deserializes `sr.BaseStream` directly, ignores `blnDecrypt`, and lets the formatter build whatever types the file names. Elsewhere, the distinct-values catch block clears `strKeyCol` along with the other fields before it builds the `ApplicationException` message, so the message always ends with an empty name. The `MaxCallers` setter writes `m_intMaxCallers` and may reset `m_intCallers` with no synchronization. The `WiFiDB` setter in the other class assigns null instead of `value`.

For encryption I use the key and IV that `initSecurity` already fills in (`m_bytarrKey`, `m_bytarrIV`). When the flag is set and the key is not null, I wrap the base stream in a `CryptoStream` using a Rijndael encryptor on save and a decryptor on load. On save I need `FlushFinalBlock` so the last padded block reaches the file before the writer closes. If the key has never been set up, I fall back to the plain path rather than throwing, which keeps existing callers working. For loading I set a `SerializationBinder` on the formatter. It allows only what a saved table contains: `LocDbBinaryDataTable` itself, `ArrayList` for rows, `System.UnitySerializationHolder` for DBNull, and `Guid`. Everything else throws a `SerializationException`, which the existing catch wraps in an `ApplicationException`. I match on full type names and resolve the system types from the core library's assembly. That avoids loading whatever assembly the stream names. If the table ever stores other column value types, this list will probably need to grow.

For the error message, I build the exception before clearing the fields. For `MaxCallers`, I put the value write and the counter reset under one lock. I still need to check that the code that increments and decrements `m_intCallers` locks on the same object, or the lock does nothing. The `WiFiDB` fix is a one-word change.

The tests should check three things. First, a file serialized from a `Hashtable` fails to load with an `ApplicationException` whose inner exception is a `SerializationException`. Second, after `initSecurity`, a saved file's bytes do not contain a known location name such as "Hilton Midtown", and loading it with decrypt returns the expected names in order. Third, the existing short-vector check still fails with "Unable to generate keys."